Two small fixes are needed. When the profile write fails, the fallback that sets the default printer in the registry never works, so the call reports failure. Splitting on a delimiter longer than one character also adds an empty piece when the delimiter ends the string. Both should behave as documented.

In the default-printer setter, the fallback passes "Software\\Microsoft\\Windows NT\\CurrentVersion\\Windows" to Registry.SetValue. That method needs the key name to start with a root hive name, so this call throws. The comment says any exception is turned into false, so whenever WriteProfileString fails the method returns false and never writes the value. Prefixing the path with HKEY_CURRENT_USER fixes it, because the per-user Windows key is where the device value belongs. A test with a failing profile write is hard to set up, so I will probably just confirm that the registry call no longer throws.

In the split loop, the guard is `list[j].Length > num + 1`, which assumes a one-character delimiter. With a longer delimiter at the end of the string, such as "::" in "ab::", the guard passes and the split adds an empty trailing piece. The substrings already use num + text.Length, so the guard should use it too. Tests should cover a multi-character delimiter at the end, which gives no split, a single-character delimiter, where behaviour is unchanged, and a delimiter in the middle.